Money rewards for tasks are capped at int's maximum. When a car's material price is high, or when the tenfold bonus for a car not yet developed applies, the player gets less than the reward is supposed to be. Rewards should pay the full computed amount, even when it exceeds int's range.

Right now Tasks computes moneyRewardToEarn as an int. It clamps the double product of carPrice, randomMoneyMultiplier and numberOfCarsToBuild with Math.Min against int.MaxValue. Later, for an undeveloped car, it multiplies by notDevelopedCarRewardMultiplier in long and clamps to int.MaxValue again. The cause is that Task.priceMoney is an int. So anything larger is silently cut down, and the tenfold bonus stops meaning tenfold once prices get large. I could keep the clamps and raise the limit, but any fixed cap has the same flaw. Widening priceMoney and the Task constructor parameter to long removes the cap. Then the computation can use Convert.ToInt64 and a plain `*=` with no Math.Min.

Code that reads priceMoney, such as where the reward is paid into the player's money, probably assumes int and still needs a check. Serialization or UI of the field may too. The existing rewards test asserts int.MaxValue. It should instead assert that the not-developed reward exceeds int.MaxValue and that Simulation.Errors stays empty.